When a location is added through the location manager under Mono, the floor typed into the floor box is lost. Mono's NumericUpDown changes its text but not its Value when the user types, so the stored location keeps the old value instead of the entered floor. The floor saved should be the one the user typed. The end-to-end add-location test should check that it is.

The form builds the Location from its controls and sets Floor with (int)numFloor.Value. Under Mono, typing into the NumericUpDown updates Text but never commits it to Value, so a typed floor is silently dropped. The arrows change both. The fix in the form is to parse numFloor.Text with int.TryParse and fall back to Value only when the text does not parse as an int. I prefer that to forcing a commit of the control, which depends on toolkit behaviour that probably differs between Mono and .NET. Reading Text covers both typing and the arrows.

This test file needs to exercise that path. The add-location test currently fills in the name, keywords, type, maps and points, but it never sets the floor and never checks it. I set numFloor.Text to "1" the way typing does under Mono, without touching Value. Then I extend the assertion so added.Floor must equal 1, next to the name, type, second map and second coordinate. That makes the test fail if Floor is read from Value again.